On the region map, the collection button does not open the hero collection. After it finishes preparing the deck heroes' assets, it lands in deck management, just like the heroes button does. Tapping collection should open the collection screen so players can browse their heroes there.

PrepareHeroesAssets shows a loading popup and loads prefab bundles for each deck hero that has none cached, skipping empty slots. It then clears the popup and always calls goToScene with DeckManagementScene, whatever the scene argument is. The collection button probably runs this same coroutine with "collectionButton" as that argument. That string is already passed through as the second parameter of goToScene, but it never changes where the player ends up. That is the bug.

The asset preparation fits both destinations, so I'll keep one coroutine rather than split it. Only the target changes: CollectionScene when the argument is "collectionButton", DeckManagementScene otherwise. The heroes path keeps its current behaviour. The doc comment should mention the collection case too. Matching on the literal string is fragile, so any other caller using a different value still goes to deck management. A test should call OnClickCollection and wait until the current scene is CollectionScene.